Ledger balances in the balance breakup report come out wrong once bill discounts are involved. The purchase and sale bill discounts subtracted from a ledger's debit and credit are not reliably the ones belonging to the purchase or sales ledger the voucher was posted to. Discounts should net against the correct purchase and sales ledgers so reported debit, credit and balance are right.

Right now, for each ledger item, the breakup sums BillDiscountAmount over PurchaseVoucher_MainList and SaleVoucher_MainList where the voucher's LedgerID equals item.Key. It then subtracts the purchase total from Debit and the sale total from Credit, and computes Balance as Debit minus Credit. LedgerID on a voucher is probably the party ledger, not the purchase or sales account the discount belongs to. So discounts either land on the wrong ledger or are missed, and a purchase discount can even reduce a party's debit. The voucher models expose PurchaseLedgerID and SalesLedgerID, and the discount should key on those.

I match purchase vouchers on PurchaseLedgerID and sale vouchers on SalesLedgerID, and leave the subtraction and balance formula as they are. The similar calculation elsewhere, which currently keys on DebitLedgerID and CreditLedgerID, gets the same fix so the reports agree. A test should have a voucher whose party ledger differs from its purchase ledger, and check that debit 1000 with a 50 purchase discount shows 950 on the purchase ledger only, with the party ledger untouched.